When the reader changes settings on its own, the program never finds out. This happens when "/Decoder/Optimize decoder" makes it learn a code, or "/Camera/Optimize brightness" makes it set the exposure. The status bar, the learn-code and brightness tooltips, and the exposure parameter then show stale values. They should follow the reader after each read.

The event dispatcher in this class switches on the EVT path. It handles /info, /message, /error, /reboot, /validation and /result, and the class comment documents that protocol. Nothing carries values that the reader changes by itself during a read, so the program keeps showing whatever it last set. I am adding an EVT /values event whose text is lines of setupId, tab, path, tab, value. It is sent before the EVT /result of the read that caused the changes. The program applies it on the UI thread through SetDeviceValues as values from the reader, not as user edits. I prefer this to re-reading every parameter after each result, which would cost a round trip per read and could race the next trigger. The reader side and SetDeviceValues still need checking so multi-line text and unknown paths are handled.

The test uploads two images: a darkened QR code and the bright Code 128 frame saved from the picture box. After each one it waits until the train status-bar panel and the learn-code tooltip show "QR Code (8 characters)" and then "Code 128 (14 characters)". It checks that the brightness tooltip ends with the exposure parameter's description. It also checks that the dark image got the longer exposure.